The console host starts the game without ever loading its scene: it builds the named objects, attaches GameMain and steps frames. Code that checks or depends on the active scene misbehaves. The host should load the game's scene by name at startup, as Unity's player would.

Right now Main calls BuildScene, runs one EngineLoop.Step and then reads typed commands from standard input. It never goes through SceneManager, so the active scene is whatever the engine layer starts with. Any game code that asks for the current scene, or expects it to be the first game scene, probably sees the wrong one. The game already has a scene name in ConstString.GameScene1, so the host should load that rather than carry its own copy of the string.

The load has to come before BuildScene. That way, the objects made there, and GameMain added to the root, most likely land in the loaded scene instead of a default one. I still need to check how the engine's LoadScene behaves. If it clears existing objects or only takes effect on the next frame, the order relative to BuildScene and the first Step matters. The header comment should also say that the host loads the scene. A test should pin down that once startup finishes, the active scene's name is ConstString.GameScene1 and the root object with GameMain belongs to it.